On the customer activity form, three things go wrong today. When a new activity is started from a new RO or from a sale opportunity, the operator field is empty, so the user has to pick themselves every time. Saving in MRO mode overwrites the activity's SROID with the form id. Choosing a contact does not put its name into the contact text box. Each of these should behave as expected.

In the setup routine the form calls BindUCOperator on UCOperaterID, which only fills the list, so no operator is selected. For the "NRO" and "Sale" modes, the ones where a new activity is being created, I'll set UCOperaterID.Value to frmMain.operatorID right after binding. I'm leaving MRO out because there the record is being loaded and its stored operator should stay as it is. The loading code probably sets that value later anyway, but it still needs a check that nothing overwrites it in that mode. On save, the branch for "NRO" or "MRO" writes id into SROID. The comment says id is the RO key in both, and for MRO I don't trust that: the loaded row already carries its SROID, and writing id over it can detach the activity from its RO. So I'm narrowing the condition to NRO only and fixing the comment to match.

In the contact-change handler, UCCustomerContact.Text is used to query for the contact, but UTECustomerContact is never updated. That leaves the old name on screen, and possibly in the saved record. I'll copy the text over before the row-count check, so the name updates even when no contact matches and the detail boxes are cleared. Tests should check three things: the operator defaults to the logged-in user in NRO and Sale but not in MRO; SROID stays the same after an MRO save; and the contact name updates when the contact changes.